The avatar test checks the body, the cartoon body and the hair, but it never checks the head's mesh. A regression in how the head picks up its texture would go unnoticed. The avatar test should build the head and assert that, after the default setup, it shows the expected head texture.

Today the avatar fixture finds the "Body" and "CartoonBody" mesh renderers and gives each a BodyUpdate. It also finds the hair image. Then it asserts texture and sprite names after the clothes manager is configured, for example "NBodyM1", "CBodyM1" and "NHairM0". The head renderer is never looked up, so nothing about its material is checked. I want to fetch "Head" the same way as the body, add HeadUpdate to it and assert its main texture name. That is probably where the head's texture gets chosen.

HeadUpdate probably expects a MatChangeTexture component on the same object. I'll add one and set its "arrTextures" to an empty Texture array through SecondGame.Set. That way the field is not null, and the test still exercises HeadUpdate's own texture choice rather than a texture list. Whether HeadUpdate reads that component needs a check. The new assertion expects "NHead0" next to the existing body check. It pins down that the default face and clothes setup gives the normal head texture with index 0.